The facility address printed on user invoices and receipts leaves out the prefecture. When the own-company settings hold 東京都 / 千代田区 / 丸の内1-1, the header only reads "千代田区丸の内1-1". It should print the full address, prefecture first, on every page. Both the address line and the other header fields, such as the postal code, should come from the correct settings fields.

c印刷_利用者請求書 fills its header locals through ByRef arguments to Get請求書用_名称や住所など. It passes 事業名, サービス提供_事業所名称, 事業所番号, 郵便番号, then 住所1 to 住所3, 電話番号 and FAX番号. It then builds the address line from 住所1 & 住所2 & 住所3 through MakeSentence at width 32. That ordering probably does not match the method's parameters. The first argument most likely receives the office number, not a business name. The third through seventh slots are then off by one, so the prefecture lands in the 郵便番号 local and never reaches the address line. The postal code used in the window-envelope block is probably wrong for the same reason, so that path still needs a look. Appending the prefecture by hand from elsewhere would leave the misaligned locals in place. I would rather match the call to the parameter order: 事業所番号, 名称, 郵便番号, then four address parts and the phone and fax. That means adding a 住所4 local and concatenating all four parts.

The existing test in BillJobTests sets only hist市区町村 and txt住所1, so it never exercised the prefecture. I set hist都道府県 to 東京都 there. The test then checks that every page shows the name, " ℡：03-1234-5678" and " 東京都千代田区丸の内1-1" in that order starting at "さくら苑 事務局". That pins both the prefecture and the phone to their proper slots. The fallback when サービス提供_事業所名称 is empty keeps its current behaviour.